The line-rate search test only checks a case where the sharper rate is also the first one tried, and the slower rate gives the wider line spacing. That cannot tell whether "calc best" picks the sharpest image or is swayed by how far apart lines sit along the scan. The test should cover a case where those two pull in opposite directions, and the best rate must be the sharper one.

Today the test acquires twice from the default start rate. It expects grid rows of 20000 and 30000, a next proposed rate of 45000, and btnCalcBest_Click choosing 20000. Each acquisition multiplies the rate by 1.5. The simulated slide probably moves at about 18000, so 20000 is closest and also the first row. A contrast measure that simply rewards the wider spacing of slower rates would pass just as well, so the test cannot catch that fault.

I'll set numericUpDown6 to 13500 before acquiring. The rows then become 13500 and 20250, the next value 30375, and the best rate should be 20250. At 13500 each line smears over about 43 rows and at 20250 over about 14, but the faster rate's lines lie closer together along the scan. A correct sharpness score must favour 20250 in textBox13 and numericUpDown6 despite that. If it picks 13500, the scoring is being fooled by spacing. The rest of the test still needs a look against the new values. The Delete-key path removing row 0 and leaving one row should not depend on the rates. The peri-scan test elsewhere also expects the rate nearest 18000 to win, so the two should agree.